When a saved Rigidbody2D is loaded, its body type does not always come back as saved. Later fields in the data overwrite it during restoration. The loaded body type should match what was written, so that a dynamic or static body is not restored as kinematic, or the reverse.

Right now Read assigns properties in the same order Write stores them. That means bodyType is set first, followed by useFullKinematicContacts and then isKinematic. In Unity, setting isKinematic also changes bodyType. Assigning it after bodyType can therefore replace the saved body type with Kinematic or Dynamic. A Static body, for example, probably does not survive the load.

The stream order must stay as Write defines it, so I can't reorder the reads without breaking the save format. Instead, I'll read the RigidbodyType2D value into a local at its usual position. I'll still read useFullKinematicContacts and isKinematic in sequence, then assign bodyType right after isKinematic. Because of this, Write needs no change, and existing save files stay compatible. I'll also update the doc comment so it states this exception to "assignment follows Write".

A test should save a Static body and a Kinematic body, reload each, and assert that bodyType matches the saved value. It should also check that the fields after it, such as freezeRotation, constraints and simulated, still read correctly.